The main UI sound keeps playing the wrong clip. Whichever UI sound event fires first decides the clip that is loaded into the main UI audio source. Every later event replays that same clip, even when it points at a different sound file. Each UI event should play its own configured sound, and should do so on every call, not only on the first one.

Today the play method builds the sound file url from the event data and checks that the file exists. On the first call mainUIAudio is null, so it creates the GameObject and source and starts LoadMainUIAudio, which plays the clip once it has loaded. On any later call it just calls mainUIAudio.Play(). Nothing compares the requested url with the clip already on the source, so the first clip loaded is reused for every event.

The lightest fix is to remember which path is loaded. I'll keep a mainUIAudioPath field and set it inside LoadMainUIAudio at the same point the clip is assigned. It should only be set after a successful load, so a failed load gets retried on the next call. For an existing source I compare the url. If it differs, I start LoadMainUIAudio with isPlay true. If it matches, I call Play directly. This avoids reloading the file on every call and keeps the single shared source.

There is one edge case. If two different events fire quickly, two loads can overlap, and whichever finishes last decides both the clip and the stored path. I'll also update the comment. A test should check that event A then event B plays B's clip, and that repeating B does not reload the file.